Every test in the settings example's test class that uses a fresh temporary folder has to copy the example's Setting.xml into it by itself. This duplicates the same long copy line in each test. It makes new tests easy to get wrong, because a forgotten copy gives a misleading failure. The tests should get a ready-made folder that already holds Setting.xml, with no per-test copy step.

Right now NewFolder builds a unique directory under the temp path, named "settings-" plus a GUID, creates it and returns it. Then ReadsSavesAndReadsBackAValueFromSettingXml and AnUnknownNameOrAMissingFileGivesAnError each repeat the same File.Copy of Setting.xml from AppDomain.CurrentDomain.BaseDirectory into that folder. Both callers need the file, and probably every test here does. So the copy belongs inside NewFolder. A second helper or a parameter would only add a choice no caller uses. I'll add a short summary comment so a reader knows the folder comes with the example's Setting.xml. The same cleanup is going on in another test file, where the repeated save-to-server steps become one helper.

The one thing to check is the test name "AnUnknownNameOrAMissingFileGivesAnError". If any part of it, or a later test, needs a folder without Setting.xml, it will now have to delete the file explicitly. The visible part copies the file and then uses the unknown name "Colour", so it is fine. The rest of that test still needs a look. No new test is needed. Both existing tests should pass unchanged, which shows the file still arrives in place and the copy still reads from the base directory.